The CO brands maintenance page (brand plus its model-group and group grids) is only partly implemented: it cannot read posted values, load records by country, brand and mode, or save. It needs to work end to end so brands can be maintained over HTTP.

This file holds the tail of a partial class in GeneXus.Programs. The tail is a block of private fields: GxWebError, initialized, A257tbFabrikatEstado, A179tbCountry, AV7tbFabrikat, Gx_mode, A372TbFabrikatTipo, the n-flags, the three data stores, the aP0–aP2 parameters and the four GXCombobox members. The page's server-side work is being added as further parts of the same class, probably erpmarcasco. Those parts assign and read the same names, for example Gx_mode, AV7tbFabrikat and A179tbCountry in standaloneStartupServer. If the declarations stay here while the other parts declare them too, C# rejects the duplicate members.

I will drop the whole block so each field is declared in one place, next to the code that uses it. The rest of this file stays as it is. I still need to check that every removed field, including the combobox for tbModGrupoEstado and the aP parameters, is declared again in one of the other parts, or the build breaks. The tests should post a brand with grid rows and confirm the page loads and saves; a clean build is the first check.